When the IP Broadcast discovery method gets settings that are not broadcast settings, it throws a DiscoveryException but stays in a non-stopped state. Callers then see a method that looks busy and cannot be restarted. Every early exit or failure should leave the method Stopped.

StartDiscovery in the broadcast method probably sets a running state near the top. It then returns early or throws in several places without ever setting the state back. One case is the wrong settings type, which throws a DiscoveryException. Two more are a null BroadcastAddresses list and a null directed broadcast address, which both return ret. A fourth is any exception other than InvalidAddressException raised inside the per-address loop. Each of these leaves DiscoveryState stuck.

I could wrap the whole body in a try/finally. But the normal path probably manages the state on its own once sending completes, so resetting it unconditionally could clobber that. Instead I call SetDiscoveryState(MethodState.Stopped) at each early exit. In the loop I catch general exceptions, stop, and rethrow, so callers still get the original error. InvalidAddressException keeps its warning and is not treated as fatal.

The test looks up "IP Broadcast" through IndyDiscovery's DiscoveryManager and passes DiscoverySettingsSlpMulticast. It asserts that a DiscoveryException is thrown and that the state is Stopped afterwards. That needs a using for the Wjp client namespace and an alias to resolve the DiscoveryResult name clash.